The book content view model no longer builds in the current project, and one of its load paths can hang. It still refers to the chat-manager popup and chat view model, which are not in the build yet. It uses the old MessagingCenter to announce the return to the interaction screen. It calls a table-of-contents handler that does not exist. Loading a book whose content is not yet in memory also stalls. The file should compile now, while keeping the chat code ready to switch back on. Back navigation, table-of-contents selection and content loading should all work.

Several separate problems in SelviMexContentViewModel stop it from building, and one stops it from running correctly. The class holds two SelviMexChatManagerPopup fields. It disposes their RensaTixChatViewModel binding contexts when the current entity changes, and it calls ReleaseManagedResources on them during teardown. Those chat types are not in the build yet, so every one of these references fails. I don't want to delete this code, because it has to come back unchanged once the chat area arrives. So I will wrap the field declarations and both disposal sites in an #if RENSATIX_CHAT_IN block. Each block gets the same TEMP comment the other view model files already use, which makes them easy to find and remove later. The panel-area Shell page follows the same pattern under its own symbol. With the symbol undefined, the popups never exist, so skipping their disposal loses nothing.

The back-navigation command still calls MessagingCenter.Send(this, "GotoInteraction"). The rest of this code talks through WeakReferenceMessenger, using MessageData on the "SystemUIEvents" token, which the view model itself unregisters from on teardown. I will send a MessageData with Command "GotoInteraction" on that token rather than keep a second messaging system alive. Whoever used to subscribe to the MessagingCenter message now has to listen on "SystemUIEvents" and check for that command. I still need to look at those receivers. If they are not updated, going back silently stops switching to the interaction view.

The table-of-contents selection handler awaits ProcessToCSelection, which does not exist. The tap handler already does this job: SelviMexTOCTreeView_ItemTappedAtionAsync takes a TableofContentItem. Pointing selection at it makes selecting and tapping share one code path, instead of adding a new near-copy. The name is odd, but renaming it would ripple into its other callers and the XAML, so I leave it as it is. IsToCOpen is still set to false after the await.

The real runtime bug is in content loading. When CurrentSelviMexContent is null, the code calls DataManager.DataManagerSemaphore.WaitAsync() again inside a method that already holds that semaphore; it was taken earlier in the method and is released at its end. DataManagerSemaphore is a SemaphoreSlim(1, 1), and it does not support re-entry. The inner wait therefore never completes, and any book whose content is not in memory hangs forever. The inner finally would also release an extra count if the outer pattern ever changed. I will drop the inner wait and its release, keep the try/catch that logs errors, and leave a comment explaining that the outer acquisition covers this block. An exception while reading the local JSON or the blob is still logged, and the outer release still runs.

A test should open a book whose content is not cached and check that loading finishes, and that the semaphore's count is back to one afterwards. A second test should select a table-of-contents entry and check that the view navigates there and the ToC closes. A third should run the back command and check that a "GotoInteraction" MessageData arrives on "SystemUIEvents". A plain build without the chat symbol confirms the guarded code is really excluded.